The enemy fire scripts draw their debug ray in the wrong direction, so the line in the Scene view doesn't point at what the shot actually hit. When a raycast misses, the gunshot sound plays at a meaningless position. Debug rays should run from the enemy to the hit, and misses should still be heard from the shooter.

Right now, after a successful Physics.Raycast, Debug.DrawRay is called with target.position - hit.point as its direction. That vector runs from the hit point toward the target, not from the shooter outward, so the drawn line starts at the enemy but heads somewhere unrelated. The direction the ray really travelled is hit.point - transform.position, and DrawRay treats its second argument as a direction with length, so the line will end exactly on the hit point. The sound has a separate problem. PlayClipAtPoint uses hit.point even when the raycast missed, and hit is then probably left at its default, so the clip plays near the world origin.

I check hit.collider: if it is null, the ray hit nothing and I fall back to transform.position. I could move the sound call inside the raycast branch instead, but then a miss would be silent. In EnemyFire the call sits behind the delay check, and that doesn't change. EnemyPistolFire has the same two problems and needs the same fix. A test should check that a missed shot plays at the enemy's position and a hit plays at the impact point.